The uninstall window reads its info-panel title and description through the generic localization keys "UninstallInfo1" and "UninstallInfo2". Those numbered names say nothing about their role. The panel should use descriptive title and text keys so translators and maintainers can see what each string is for. Along the way, the fully qualified Task call should be tidied.

Right now the uninstall window's localization setup sets UninstallInfoTitleTextBlock and UninstallInfoDescriptionTextBlock from T("UninstallInfo1") and T("UninstallInfo2"). The numbered keys don't match the controls they fill, so anyone editing the translation tables has to guess which string is the heading. I'm switching to "UninstallInfoTitle" and "UninstallInfoText". The lookup only works if every language table defines those keys, so the string resources have to be renamed in the same change. I still need to check how T behaves on a missing key. If it falls back to the key name, a forgotten language would quietly show raw identifiers. A test should go through each supported language and confirm both new keys resolve to non-empty text, and that the old numbered keys no longer appear anywhere.

I'm also shortening System.Threading.Tasks.Task.Run to Task.Run, the same kind of cleanup as dropping the System. prefix from Progress in the install window. For that to compile, System.Threading.Tasks has to be in scope, either through a using directive or an implicit global using, and I need to confirm which one applies. The call behaves exactly as before: _installerService.Uninstall still runs on a worker thread with the same path, progress and language code.